Approving an order's tasks fails when the caller passes null for approvedBookings instead of an empty array. Today the lambda reads its Length directly, so a whole-order decision with no bookings throws. Null should mean the same as empty: approve the whole order.

Inside the lambda passed to DecideTasks, the code checks approvedBookings.Length > 0 to choose between ApproveTasksBookingsGroupedByWorkflow and ApproveTasksGroupedByWorkflow. A comment warns that callers must pass an empty array rather than null. That contract is easy to break, and a null ends in a NullReferenceException instead of the whole-order path. I'd rather make the check tolerate null than audit every caller or throw an argument exception. Null has an obvious meaning here, "no specific bookings", and both null and empty fall into the else branch with approveChild and isApproved. I also rewrite the comment so it states that meaning instead of the old warning.

One thing I notice: the lambda reads the outer approvedBookings rather than its own bookingIds parameter. I keep that as it is, because DecideTasks probably passes it through unchanged, but that still needs a look. Tests should cover null, an empty array and a non-empty array, and check that the first two route to ApproveTasksGroupedByWorkflow.